In the gallery list, the scroll position is kept after the list no longer needs scrolling. If all items are removed, or the list shrinks until it fits, the view can stay offset. Layout should return the list to the top whenever scrolling stops applying, so content is not drawn at a stale scroll offset.

Right now LayoutList has three paths where scrolling stops mattering, and none of them touch scrollBar.Value. With an empty _colItems it only sets Visible from _blnShowScrollBar and returns. When the list fits, it disables the bar. When the scroll bar is switched off, it hides the bar. In each case the old Value survives. Drawing probably still reads that offset, so the items would show shifted with no way to scroll back. The enabled path sets Maximum, LargeChange and SmallChange, and I leave it as it is.

The fix is to set Value to 0 in each of those three branches. I keep it local to each branch instead of resetting at the top of the method, so the normal scrolling case keeps the user's position when layout runs again. A test should scroll down, then either clear the items, shrink the list so it fits, or turn the scroll bar off, call LayoutList, and check that Value is 0. It should also check that Value is kept when scrolling is still enabled.